The DCO-via-XAXB configuration control holds its link helper through a type and members whose names say nothing (A.GCF, AZ, FZ, KZ, LZ, OZ). Someone reading the click handlers for the app note, FRM, video and mini report links cannot tell what each call does or which helper it belongs to without tracing it. Maintainers want the helper and its operations to have descriptive names so the control reads plainly. User-visible behaviour must not change: the same links open the same targets, and the app-note link text is filled in the same way.

Right now the control keeps a field _links of type A.GCF. It is built from the control and the design, and the constructor calls _links.AZ(tblLinkInfo, spnAppNote) to fill in the app-note link info. The four click handlers each forward to one opaque method: FZ, KZ, LZ, OZ. The wiring itself is fine. The problem is readability. The helper clearly exists to manage the DCO links and app-note text for Si538x controls, and the name should say that.

My plan is to rename the helper type to Si538xDCOControlHelper and give its methods names that say what they do: Update_App_Note_Link, DCO_App_Note_Name_Hyperlink_Request_Navigate, DCO_KF_URL_MouseDown, Additional_Info_Link_MouseLeftButtonDown and Button_Plan_Info_Click. Some of these names follow event-handler conventions rather than this control's handler names. That is probably because the helper is shared with other DCO controls that originally hooked those events, so I keep the names consistent with that shared use instead of inventing per-control aliases. I leave the other obscure references alone for now, such as A.YUF.ZZ and RationalFraction.OA. They are unrelated to the link helper and widening the scope adds risk.

The helper class itself has to be renamed, along with its methods, and every other control that constructs A.GCF or calls its members needs updating, or the build breaks. I still need to search the project for those uses. Behaviour should be identical, so a test only needs to confirm that the control builds and that each link click still goes to the same helper action as before.